When a punch recorded on the cloud has not yet been matched to a local log entry, saving it currently does nothing, so it never reaches the local pending list. It should be kept locally under the cloud's own id so it can later be authorised, rejected or restored.

Right now `Save()` only has an empty branch for the case `rec_idLog = 0`. A cloud record with no local log id is simply dropped. This probably means the authorise, reject and restore actions (autorizza, rifiuta, ripristina) find nothing to act on for those punches. The fix is to insert the record into `ts_records_pending` inside that branch. It carries the user number, creation time, direction as an integer, the code from `rec_wrk_id`, the note, device and the GPS coordinates with accuracy.

I key the row on `rec_id`, the cloud's id, and not on a new local identity. That is the id those three actions look up. A comment explains this so nobody swaps it for an auto-increment later. Saving the same cloud record twice would probably collide on that key. I still need to check how callers avoid re-saving it. A test should seed a cloud punch, call `Save`, and check that the pending row has the cloud id and the mapped fields.